The recipe user control still builds its grid and group box from the old Swil-prefixed control classes. It also wires the grid's column-update, column-edit and row/column-change events through those classes' delegate types. The shared control library now exposes these controls under the Brironex prefix. Other forms and custom controls are moving to that naming. This control needs to follow so the project uses one consistent set of control types and does not depend on the old names. Its behaviour must not change: same sizes and positions, same names, same event handlers.

Right now the recipe control declares dgRecipe as a public SwilTrueDbGridNew and gbRecipe as a private SwilGroupBox. It constructs both with positional arguments. Both start 50 narrower than the control, and SetFormLoad docks the grid later. It subscribes dgRecipe_BeforeColumnUpdate, dgRecipe_AfterColumnUpdate, dgRecipe_BeforeColumnEdit and dgRecipe_RowColumnChange through delegate types nested in SwilTrueDbGridNew. ButtonClick uses C1's ColEventHandler directly, so it does not depend on the wrapper's name.

Other files are being moved to the Brironex-prefixed library classes. dgReturnNew now derives from ZenroLor.BrironexTrueDbGridNew. The invoice-detail control wires its events through BrironexTrueDbGridNew's nested handlers. The rate-update utility uses BrironexGroupBox, BrironexTrueDbGrid and related types. So this file should switch too. I want the type names changed and nothing else. The constructor arguments stay exactly as they are: gbRecipe gets components, 0, 0, Width - 50, Height, an empty caption, "gbRecipe", 2 and true; the grid gets 2, 0, Width - 50, Height, GridName, "", 1 and true. I am assuming the Brironex classes keep the same constructor signatures and the same nested MyEventHandlerOn… delegates as their Swil predecessors. The other converted files use those delegates under the same names, but I should confirm the overloads compile.

I'm not adding aliases or keeping both names around. The other files rename outright, and a mixed state would just prolong the confusion. I also leave C1-native delegates and the Custom_Controls dropdowns (ddProductList, ddBatch, ddColor) alone, because they are not part of this rename. dgRecipe is public, so any outside code that reads it as a SwilTrueDbGridNew will need a look. Assigning it to the old type would break if the two are unrelated classes.

A build is the main check. Beyond that, a test should create the control and confirm that gbRecipe and dgRecipe have the expected types, names and initial bounds. It should also confirm that editing a cell and moving between rows still fires the recipe handlers once each.